The divider in this comment view cell is meant to be a thin line along the bottom of each row. Instead it is stretched over the whole cell and covers the row's content. It should sit as a one-unit line across the full width, at the bottom edge.

The divider sits in an AbsoluteLayout with bounds (1, 1, 1, 1) and AbsoluteLayoutFlags.All, so every value is read as a proportion. A height of 1 therefore means 100% of the layout. The box painted with CommentDividerColor ends up filling the same full bounds as the horizontal StackLayout, whose vertical margin of 10 sets the row height. The existing comment even describes it that way. The bounds are fine. Only the way the height is read is wrong.

I'll keep the bounds and narrow the flags to PositionProportional together with WidthProportional. X and Y of 1 then anchor the view to the right and bottom edges, a width of 1 still spans the full width, and the height becomes an absolute 1 unit. I prefer this to changing the bounds to a fractional height, because a fraction would scale with the row height rather than stay a fixed hairline. I'll update the comment to match. A layout test should check that the divider's height is 1 unit, its width equals the cell's width, and its bottom lines up with the cell's bottom.